The coverage registration code reads poorly. The "not registered" sentinel is written as a bare hex literal, and the throw that reports a load failure sits inside an unneeded unchecked block. The registration logic should say plainly what it compares against and what it throws, and its behavior should stay exactly as it is today.

Today the code copies the ulong array m_vscov into a uint buffer and passes it to VSCoverRegisterAssembly. It sets m_Registered when the result is not 0xFFFFFFFF, and it throws InvalidOperationException with the hex error code when the result is nonzero. The throw is wrapped in unchecked, but that statement does no arithmetic that could overflow, so the block does nothing. The literal 0xFFFFFFFF is the same value as uint.MaxValue. Writing uint.MaxValue says "all bits set" directly and matches the sibling registration code, which compares against UInt32.MaxValue. That code is also renaming its result variable to hr.

Both edits keep the behavior the same. The comparison value does not change, and the exception message and its condition do not change either. Nothing else needs to change. I am not adding new guards or changing the error handling, because the aim is only clarity. If a test exists, it should check that a return of uint.MaxValue leaves m_Registered false and throws, that zero registers without throwing, and that any other nonzero code sets m_Registered and still throws with the same message.